Several explanatory comments in GameController, and in the Hero and GemBox scripts beside it, are wrapped unevenly. Some lines run past the width the rest of the code keeps to, while others break early and leave a single word or two dangling on the next line. The comments should be re-wrapped to a consistent width so they read cleanly, with their wording and the code left exactly as they are.

The comments in question explain skill behaviour in GameController. One covers why StartSkillPreMap runs before MakeRocks and StartSkill runs after, so the fly skill can use GetCollideRock. Another covers why map.UpdateTheme(slamCount) is skipped on the slam that starts a skill and while SKILL_ICE is active. The rest say that SKILL_REBIRTH and SKILL_3D never time out and that SKILL_GEM counts down skillDuration without calling player.UpdateSkill. Their wording is fine. The trouble is the wrapping. Some lines overshoot the column the surrounding comments keep to. Others break on an orphaned "it." or "them.", which looks careless and makes the rule harder to scan. The same problem shows up in the Hero comments about the sit clip, fly movement, shield and rebirth, and in GemBox's break condition, so I'll fix those in the same pass.

I'll only reflow the text. I won't reword or shorten it, because these comments record ordering and exemption rules that are easy to break. I also won't touch any condition such as `!skillStart && skillID != PlayerData.SKILL_ICE` or the no-timeout branch. Nothing changes at runtime, so there is no behaviour to test. The check is a careful read that every sentence survives word for word, that no code line moved, and that a build still compiles.